Several server response classes give their fields names that say the wrong thing about what they hold. UserPendingResponse talks about guild fights and packs, but it really carries turn-game and friend-request counts, the news secret, news ids and an active blitz. The socket config's port values are called InteractionToken and Policy. The shop balance is CashAvailable. Anyone reading the callers is misled. Please rename these fields, and their doc comments, to describe their actual contents. The JSON keys on the wire and the parsing behaviour must stay exactly the same.

Each of these classes reads short JSON keys into public fields, and the field names mislead. In UserPendingResponse, "gs" goes into isFightActive, "fd" into placeholder, "ns" into packId, "bm" into guildFightData and "br" into availablePacks. The class comment describes guild-fight preload data. The consumer in NetworkController shows what these values really are. It assigns isFightActive to TotalCountYourTurnGames and placeholder to TotalCountYourFriendRequests. It passes packId as the secret to DeserializeNews and NotificationReadSecretKey, and it broadcasts guildFightData as "OnUserHasActiveBlitz". The same kind of mismatch shows up elsewhere. SocketConfigResponse's InteractionToken and Policy end up in led_port and led_secure_port. ShopResponse's CashAvailable is the balance handed to OnBalance, and numProducts is the allowed extra-cards quantity. RanksResponse's upgradeRank holds the ranks' version "z", which the existing comment says is sent back as updatedAt. TrophyDetails' ProgressPoints is the target score used as the divisor for progress. UserScoreboard's eo is an elo value.

The cause is plain naming. Nothing in the logic is wrong, but every reader has to work out the meaning from the consumers. I rename each field after what its consumer does with it. That gives totalTurnGames, totalPendingFriends, secret, blitz and newsIds in UserPendingResponse, and port and secure_port in the socket config. The shop gets balance and allowedExtraCardsQuantity, the ranks response gets updatedAt, the trophy gets maxScore and the scoreboard gets elo. I also rewrite the UserPendingResponse summary so it describes pending counts, news ids and the blitz match. I considered keeping the old fields and adding well-named properties that forward to them. That leaves two names for one value and keeps the misleading ones in circulation, so I prefer a straight rename and let the compiler find every use.

The important constraint is that the wire format does not move. Every Contains check and cast keeps its key: "gs", "fd", "ns", "bm", "br", "it", "policy", "t", "ug", "z", "b" and "eo". The ToJsonObject methods of TrophyDetails and UserScoreboard still write "b" and "eo", so anything cached earlier still round-trips. Defaults stay too: the extra-cards quantity still starts at 5 and the others at 0 or null. The news property keeps its name and its fallback to an empty ArrayList when the list is absent, so News callers need nothing new. One thing still needs a look: whether any code copies these classes by reflection on field names, for example through the toObject helper. If it does, the rename would change behaviour, not just readability.

These are public fields, so every reader must change with them. That covers the NetworkController handlers for ranks and pending data, the WebSocketController socket config handler, and ShopController's balance and summary handlers. It also covers SocialController and ProfileTrophyInfo, which divide progress by the trophy target. ProfileTrophyInfo has a comment that still names ProgressPoints when it warns against a zero divisor. That comment should probably be updated to the new name. Other files reading these fields will fail to compile until they are updated, which is what I want.

No edge case in the logic changes, because the arithmetic and the null checks stay as they are. The blitz broadcast still fires only when "bm" was present, and the progress division still assumes a non-zero target.

A test should pin the mapping from each key to its renamed field. It should build a Hashtable containing "gs", "fd", "ns", "bm" and "br", parse a UserPendingResponse, and check totalTurnGames, totalPendingFriends, secret, blitz and newsIds. It should check that news is empty when "br" is missing. It should check that ShopResponse keeps 5 when "ug" is absent. It should also check that TrophyDetails and UserScoreboard serialize back under "b" and "eo".